The Godown Wise Godown Transfer report, when run for one godown (e.g. MAIN), does not reliably list every transfer out of and into that godown. The godown columns and total should be right, because stock movements between branches can't be reconciled otherwise.

StockTransferReport joins godown twice on stocktransfer.fromgno and togno against godownno, and it takes the godown names from those joins. When GdwnNoList is not 0, it compares fromgno and togno directly with that number. But fromgno and togno hold godown names, not numbers. So the joins probably find nothing and leave the name columns empty. The godown filter also compares a name with a number, so transfers that belong to the chosen godown can drop out.

Since the names are already stored in the transfer row, I'll select fromgno and togno directly. I'll join godown on godownname only to get each godown's number, and filter on g1.godownno or g2.godownno. Looking up the name for GdwnNoList in a separate step would also work, but the join keeps everything in one parameterised query. With GdwnNoList 0, the left joins still keep a transfer whose name matches no godown. Under a filter, that transfer stays only if its other godown is the chosen one. If a godown name were duplicated in the godown table, rows would repeat, so godownname uniqueness still needs a look. The header comment should say the two columns hold names.

The MAIN test should pin down the outgoing transfer 36001 and the incoming transfer 36002 (BRANCH to MAIN, 5.00), both with names shown, and a total of 25.00. The fixture probably needs that second transfer added.